When a MyRadioButton is checked, its circle is still filled with BaseColor, and only the outer ring changes to CheckRectColor1. If the designer picks the same colour for BaseColor and CheckColor, the checked and unchecked states look almost identical inside the circle. A checked radio button should show a fill of CheckRectColor1, so that the check is clearly visible in the designer's chosen colours.

At the moment, OnPaint fills the 12×12 circle with BaseColor in both states. It then draws the outer ellipse with CheckRectColor1 or CheckRectColor depending on Checked, adds an inner ring in InnerBorderColor, and, when checked, adds the CheckColor dot. As a result, the interior away from the dot never reflects the checked state. When BaseColor equals CheckColor, the only difference between the two states is a one-pixel outline. The fix is to pick the fill brush the same way the outer pen is picked: CheckRectColor1 when checked, BaseColor otherwise. The borders and dot stay as they are, and I'll update the class summary to describe the new look.

A test should render the control to a bitmap both unchecked and checked. It should use white for BaseColor and CheckColor and black for both ring colours, then sample a pixel inside the circle but outside the dot, such as (2, 7). It should assert that the two colours differ. The test project will need to import Ixdenex.gui.Controls.